The adventure bonus box dialog and the PVE instance star box dialog each carry their own copy of the same logic. Both build the "name xN" text for every content entry. Both show "get" beside "close" only when the box can be taken, send the claim, mark the box taken on success, pop up the received items, and show the relogin or generic failure tip otherwise. These copies should collapse into one shared behaviour so that future fixes land everywhere at once, with no visible change for players.

Right now the adventure bonus box task loops over the AdventrueLevelInfoContent entries for the waypoint's level. For each one it calls PlayerContext.GetDetailFromItemIdAndType with scratch icon, name and isFragment locals and appends name + " x" + Num. It then calls SetupDlg with either ButtonGet and ButtonClose or only ButtonClose, depending on canTake. The click handler starts an AdventureBonusBoxReqNetTask. On success it sets the waypoint to "Taken" and starts GetItemUITask with task.Msg.ItemList. On failure it shows NetTaskFailRelogin or NetTaskFail. The PVE star box task has the same body, with a different request and a different way of marking the box taken.

I'm pulling both into the shared dialog base class that already owns SetupDlg. GetContentText handles the content text. SetupBoxDlg<T> is constrained to NetworkTransactionTask and takes a factory for the claim, a function that extracts the items from the finished task, and an onTaken callback. A factory fits better than a task built up front. The adventure request was only created on a ButtonGet click, and in the PVE case the Enum.Parse on difficulty also ran only then. Building eagerly would change both. Passing itemsOf keeps the base class from knowing each ack's message type.

The order has to stay the same: onTaken runs before the popup starts, and on failure the box state is left alone. The base file needs the Config, LogicData and Protocol usings. A check should confirm three things: with canTake false, only Close appears; a successful claim marks the waypoint Taken and lists the ack's items; and a failed claim shows the right tip.